The compression stress limit check σ'con = φ1·β3·f'py uses a fixed 215 N/mm² for the steel strength, both in the calculation and in the LaTeX report. When a different steel grade is chosen, the check and the printed formula are wrong. They should use the actual design strength.

Right now FY11 is computed as BX * 0.75 * 215, and the report line prints "\times215" as literal text. So the limit σ'con, and the ISGMP <= FY11 pass/fail decision that follows it, always assume a steel strength of 215 N/mm². That only matches one grade. FAY is probably the variable holding the selected steel's design strength f'py, so I should check that it is assigned before this branch runs. If it is, I multiply by FAY instead of the constant and also pass FAY into the WriteLine. That way the printed substitution shows the real value, and the equation stays consistent with the result.

The format string needs its placeholders renumbered. FAY goes in as {1,4:F0} and FY11 moves to {2,5:F1}. I keep the doubled braces around "con" and "py" as they are.

A test should run with a strength other than 215. It should confirm that FY11 equals BX·0.75·FAY, that the report prints that FAY value, and that the comparison against ISGMP follows the new limit.